The calibration tool no longer builds against the current SO_Card interop layer. Its light enum ESOC_LICHT now uses SOCL_-prefixed member names instead of the older German ones (LichtAus, LichtEin2D, LichtEin3D), so the light dialog's references to the old names fail to compile. The dialog must keep working as before. Choosing 2D or 3D lighting, or none, has to switch the LEDs, apply the chosen brightness and enable the matching scrollbar. Closing the dialog has to turn the light off. The rest of the tool is being moved to the same naming, and this file has to follow so the build works again.

setLight starts with the light off. It switches to 2D or 3D depending on the Light2D and Light3D checkboxes, with 3D winning if both are checked, and passes the result to m_scanner.UseLED. It then switches on that value: it sets the 2D or 3D brightness from the matching scrollbar, enables only that scrollbar and resets the labels. OnFormClosed calls UseLED with the off value. All of this is written against ESOC_LICHT.LichtAus, LichtEin2D and LichtEin3D. The interop enums now carry SO-prefixed names, as the status LED code going to SOCSL_RED and the axis code going to SOCA_ACHSE_n show, so those three references no longer resolve.

The fix is a straight rename. LichtAus becomes SOCL_OFF, LichtEin2D becomes SOCL_LED2D and LichtEin3D becomes SOCL_LED3D, in the initial value, the two checkbox branches, the three case labels and the close handler. I could cast to integers or add a local alias enum to keep the German names, but that would hide the mapping and break silently if the underlying values ever change. Using the library's own names keeps the compiler checking every reference.

The control flow must not change. The 3D-over-2D order stays, and the brightness is still sent only for the active mode. UseLED is still called before the brightness setter, and the off branch still disables both scrollbars. The key edge case is the off state: SOCL_OFF has to mean the same LED state LichtAus meant, or closing the form leaves the light on. That is worth confirming in the enum definition. A quick test should check that each checkbox combination produces the expected UseLED argument and scrollbar enablement, and that closing the form sends SOCL_OFF.